Two promises about named copies of the installer package need to hold. First, preparing the same instance twice from the same package must give the same product code, upgrade code, package code and component id, so that Windows Installer treats the second run as an update of the product it already knows. Second, listing an upgrade code's instances must drop, and remove from the registry, any copy whose product key under HKLM is gone, and must report versions only for copies that are still there. Without both, updates and instance lists go wrong.

Preparing a copy goes through Installations.PrepareToRun with a Parameters that carries an InstanceName. It writes a package to DestMsiFile inside DestDirectoryInfo. What matters is whether the identifying values come out the same each time for a given package and instance name. Those values are the ProductCode and UpgradeCode rows of the Property table, the summary entry at index 9 (the package code), and the id of the single Component row. If any of them is newly generated on each run, msiexec sees a different product or package and will not update the copy in place. My check is to prepare "Office_3" twice, deleting the output folder in between so nothing is reused from disk, then compare the joined values. The deletion is important: otherwise the test might only show that an existing file was left alone.

For listing, Instances reads subkeys under Instance.OpenInstancesRegistryKey(upgradeCode). Each subkey points through ProductRegistry to a product key. If that product key has been uninstalled, the entry is stale and should not appear. The product key is created in the 32-bit registry view. That is probably where the installed product writes it, so the test has to match. I build one live entry and one entry whose ProductRegistry points to a path that does not exist.

The test should show three things. Only "live" is returned. Its ProductVersion comes from SetupProductVersion on the product key ("1.5"). After listing, only "live" remains under the instances key, so the stale entry is actually deleted and not just hidden. The product key is removed in a finally block. I still need to check that the "live" instance key is cleaned up by the fixture and not left behind, and that this class shares the registry collection, because other tests read HKLM\SOFTWARE\IxviVel.